The GSM configurator code uses throwaway names such as `b` and `obj` for the value that controls whether an option is enabled and for raw saved JSON strings. These are hard to follow when reading or debugging load and display logic. Rename them so each name says what the variable holds, with no change in behaviour.

In the plugin's load method, the item found by `ShowIndex == Index` and cast to `GsmValueUInt8` is called `b`. It supplies `Name` from its localized `ValueName` and sets `Value` to a bool that is true only when the stored value converts to 1. Calling it `enableValue` states its role next to the existing comment. In `DeviceNodeStorage` the string returned by `store.Load(key)` is called `obj`, even though it is JSON text that gets checked for "ModulNameShow" and passed to `LoadSavedJson` and `LoadSavedJsonModel`. It is also the parameter name in both of those methods, where it is deserialized, so I rename it to `json` everywhere together.

This is a rename only. The null checks, the `== 1` comparison and the deserialization settings stay exactly as they are. Both private helpers are called by position, so callers don't change. I leave the misspelled `allGsmModles` alone to keep the scope tight. No new tests are needed beyond confirming that the project still builds and the existing tests pass.